Several spell classes lean on shared helper types whose names carry an opaque "W06" prefix: the kit with chest position, teammate aiming, refunds and group strikes, the delayed-action runner, and the arc flight used when Chad tosses a teammate. The prefix says nothing about what these types are or where they belong, so anyone reading a spell has to go and look them up. The helpers should carry meaningful names, with the Toss flight named after the Chad ability it serves. Every spell must keep behaving exactly as it does today.

Today the Chad spells call three helper types through the W06 prefix. W06Kit supplies Chest, StrikeAll, CasterOf, AimedTeammate, IsMate and Refund. W06Later.Run schedules delayed work, such as the El Directo blast that lands after the flight time, which is clamped to 0.05–4 s. W06ArcFlight.Begin moves a thrown teammate on the client that owns that pawn. The same kit and runner are also used by the Orihime, Ulquiorra and Uryu spell files. So the rename cannot stay inside one file: every caller has to move at the same moment or the project will not build.

The prefix is the whole problem. It is an unclear label that tells a reader nothing. I will rename the shared kit to OrihimeKit and the runner to OrihimeLater. Probably they sit alongside Orihime's spells, which were the first to need them, so those names at least point to where they live. The arc flight is only ever started from the Toss effect handler, which checks thrown.isLocalPlayer first, so ChadArcFlight is the honest name for it. I considered giving it a generic name to match the shared kit. But nothing outside Chad's Toss calls it, so naming it after that owner is more accurate.

I will do a pure rename, and I will not fold the helpers into the spell classes or into Combat. Combat already holds GatherSphere, BlastArea and FreeDistance, and merging the kit into it would look tidy. But it would mix a semantic change into what should be a zero-risk change, and the kit's refund and teammate logic is not combat. Keeping the signatures identical also means every call site only changes its type name. The arguments stay the same: the Puño and Muerte StrikeAll calls keep null for the done set, the same caster, and the same clamped damage settings.

The risky edge cases are references that the compiler cannot see. Debug output, exception logs, Harmony patch targets or reflection lookups that name W06Kit, W06Later or W06ArcFlight as strings would break silently. I still need to search the whole project for the old names as text, not just as symbols. The label strings passed to Run, such as "El Directo" and "Seele Schneider pin", are spell names rather than type names, so they can stay. I also need to check that no type named OrihimeKit, OrihimeLater or ChadArcFlight already exists, because a collision would either fail the build or bind to the wrong thing.

The files to update besides this one are the Orihime file (Santen's target pick, Koten's cut start and capsule strikes, Shiten's effect and reflect), the Ulquiorra file (the Regeneration refund, the Lanza launch point and delay, the effect handlers), and the Uryu file (the Seele Schneider pin and blast, the sense and wings effects). The type definitions themselves also change, and so do any further callers in files I have not opened yet.

Verification is mostly structural. The project must compile with no remaining occurrence of the W06 names anywhere, including in strings. A behavioural check should confirm that Toss still refunds with "no teammate within reach" when no mate qualifies and with "no floor to land on where you aimed" when the floor probe fails. A successful Toss should still fly only the thrown local player, and El Directo should still land after its computed delay. If any existing tests reference the old type names, they must be renamed too, but their assertions should not need to change.